The drawing collections for points, rectangles and dimensions each declare the defaults used for newly drawn objects through long hand-written property pairs over private fields. This makes the classes hard to read and easy to get out of step with the base collection, which is being tidied the same way. Please condense these properties without changing what new objects get by default. The one intended exception is the dimension font: it currently hardcodes "MS UI Gothic" at 9pt, which may not exist everywhere. It should follow the system's default font instead.

Right now `Points`, `Rectangles` and `Dimensions` each keep private backing fields (`m_Shape`, `m_Size`, `m_ShowCrossLine`, `m_CrossColor`, `m_CrossStyle`, `m_Font`, `m_StartSize`, `m_EndSize`). Each field sits behind a property whose getter and setter do nothing but pass the value through. These properties hold the settings applied to objects drawn next. The base collection is getting the same cleanup for `Layer`, `Color`, `Width` and `Style`, and its `SetDefault` now reads them through `this.` instead of through fields. The derived classes should match that style.

Because every property here is a plain pass-through with no validation or change notification, auto-properties with initializers keep the behaviour the same. `Shape` starts as `PointShapeEnum.Square` and `Size` as 1×1. `CrossColor` stays `Color.Black`, `CrossStyle` stays `DashStyle.Solid`, and `StartSize` and `EndSize` stay 1×1. `ShowCrossLine` needs no initializer, since `false` is the bool default. The fields are private, so nothing outside each class can have used them. I still need to check that nothing inside these classes, further down the file, reads an `m_` name directly. Where doc comments covered one property each, I merge them into a single summary over the group so the Japanese descriptions still explain what the settings are for.

The real behaviour change is `Dimensions.Font`. It now defaults to `SystemFonts.DefaultFont` instead of a newly built "MS UI Gothic" 9pt font. Naming a face that a machine may lack gives a substituted font anyway, so taking the system default is more honest and portable. One edge case is that dimension text may render at a different size or face than before, so existing drawings that depend on the old look deserve a glance. I also want to check whether anything disposes the collection's `Font`. Before, each instance owned a fresh `Font`. Now the default is a value handed out by the system, and disposing it from our side is probably wrong. Any such call needs a look.

I considered keeping the explicit fields and only reformatting them onto single lines, as is being done for the open objects' properties. Those have read-only members and fields that other code touches, though. Here every member is a simple get/set, so auto-properties are cleaner. The new per-object `SetStyle` helper in `DrawingObject` is unrelated to these collection defaults and needs nothing from this file.

A test should build each collection and assert the initial values. It should check the shape and sizes for `Points`, the cross-line flag, colour and style for `Rectangles`, and the start and end sizes for `Dimensions`. It should also confirm that `Dimensions.Font` equals the system default font. It should set each property and read it back, and check that an added object still picks up `Layer`, `Color`, `Width` and `Style` from its collection.